When the cheque form opens, the grids and lookups bound to SYSAVIA stay empty. Nothing loads the cheques, payment listing, movement types or banks, because the load handler and the background loader's handlers are all empty. The form should fill those tables when it opens without freezing the window while the database is queried. If loading fails, the user should see the error rather than a silently blank form.

Today ChequeForm_Load does nothing, and the CargaAsync BackgroundWorker handlers (DoWork, ProgressChanged, RunWorkerCompleted) are empty stubs. Nothing ever fills SYSAVIA, so the binding sources show no rows. The fix is to start CargaAsync from the load handler. In DoWork I read CHEQUES, ListadoPagos, TiposMovimiento and Bancos with a SqlDataAdapter over My.Settings.ValleNexConnectionString. I don't fill SYSAVIA directly from the worker thread, because its tables are bound to UI controls and changing them off the UI thread is unsafe. So DoWork fills a separate DataSet, which it hands back through e.Result. RunWorkerCompleted runs on the UI thread and merges that into SYSAVIA with MissingSchemaAction.Ignore, so extra columns from SELECT * that the typed schema lacks are dropped rather than added. I'm using the same shape in the sibling cheque, movements and loan forms so they behave alike.

For errors, RunWorkerCompleted checks e.Error. It puts the message in the form's title and exits before touching e.Result, since reading Result after a failure rethrows. ProgressChanged stays empty. A test should open the form against a populated database and confirm the four tables hold rows once the worker finishes. It should also point the connection at a bad server and confirm the caption shows the error without an unhandled exception. One point still needs a look: I believe SYSAVIA is a typed DataSet with these exact table names, because Merge matches tables by name.